The layout module of the Designer no longer builds against the current business layer and GUI components. Code that loads user texts still names an equality comparison operator that the DynSql comparison enum no longer has. The input dialog used when creating a new text is called in a way its current signature does not accept. Until this is fixed, the texts editor cannot be compiled or used. The expected result is that the module builds again and behaves as before. Texts should load filtered by the selected profile and language, and naming a new text should still offer the generated default name.

Two methods in this class build a DynSql filter on a user-text collection. Each adds one filter value on the IDProfile constraint and one on the IDLanguage constraint, and both use EnumCompareOperator.Equal. The enum member is now ISEQUAL, so those four assignments no longer compile. The intent is plainly equality, which ISEQUAL expresses. Switching the member changes nothing about which rows come back: texts for the current profile and the selected language. The values assigned, profil.IDProfile and GetSelectedLanguage().IDLanguage, stay as they are.

The second problem is in the new-text path. The code builds a default textName from the current hour, minute and second. It then calls InputQuery.Show with that name as the default and also passes textName by ref to receive the result. InputQuery.Show now declares that parameter as out, so the call site has to say out as well. I checked that the default still reaches the dialog. textName is passed by value as an earlier argument, and that value is read before the call, so the generated name is still what the user sees first. The out parameter only carries back what the user typed. If Show returns false, the method returns straight away, and whatever Show wrote to textName is never read. The uniqueness check on the normalized identifier that follows should work unchanged. It is worth confirming that Show assigns the out value on the confirm path in the way the caller expects.

I am keeping this to the smallest edits that match the new APIs, rather than rewriting the filter setup through collection-level helpers. The same renames run through the rest of the module: lower-case equal becomes ISEQUAL in the text-group filter, the save-state and image-align members get their new names, and the bind operator over several group IDs becomes OR. That last one was a real logic fix, because a single UniqueID cannot match several IDs at once. The remaining references in the module to renamed enum members or to ref-versus-out parameters still need a pass so the whole module compiles.

To test this, the module should build first. Loading texts should return only rows for the chosen profile and language, and switching the language should change the result. Creating a new text should prefill the timestamp-based name, use the edited name when confirmed, and do nothing when cancelled.